The error report built for a failure leaves out the caller's message, the text the report form shows above the details. Anyone reading a mailed report sees the user's comments and the exception chain but not what the application told the user. The report should include that message. Error handling should also release what it uses: the report dialog, the mail message and client, and the current identity.

FormatErrorReport already receives a message argument but never writes it. It appends the USER COMMENTS section for the user name and comments, then goes straight on to ENVIRONMENT INFORMATION. I'll add a MESSAGE section between those two, framed the same way as its neighbours: the row of asterisks, a newline, "MESSAGE:", a newline, the message, then a blank line. A test should pass a distinct message, such as "could not save", and assert that the report contains "MESSAGE:" followed by a newline and that text, alongside the existing checks on the user comments and the numbered exceptions.

While I'm in this helper, I'll tidy up resource lifetimes. The form shown with ShowDialog(owner) is not disposed when it closes, so I'll dispose it once the dialog returns. The same pattern in other forms needs the same fix. The mail code builds a message and an SmtpClient, then sends synchronously, and a failed delivery throws to the caller. Calling Dispose after Send would be skipped in that case, so I'll wrap both objects in using blocks around Send, which releases them either way. The identity block reads AuthenticationType and Token into the report. It is probably a WindowsIdentity, so I'll dispose it only after the last of those reads.